The Level1QPBridge sources have picked up small code-quality problems: using directives that import the namespace the file already lives in, redundant parentheses around a lambda, and similar noise that analyzers flag. Clean them up with no change in behaviour, so the bridge code reads clearly and warnings go away.

In SqlEnumeratorSchedulerFactory the file opens with a using for Starcounter.Database.Level1QPBridge even though the class is declared inside that same namespace, so the directive does nothing. The Scheduler property also wraps its GetOrAdd factory lambda, ctx => new SqlEnumeratorScheduler(ctx), in an extra pair of parentheses. I remove both. The lambda, the per-context caching keyed on ThreadDataStub.CurrentContext, and GlobalCache all stay exactly as they are.

The other bridge files get the same pass: the self-referencing using goes, GetValue is looked up with nameof(Row.GetValue), a ternary returning false/true becomes a negation, ValueTuple constructors become tuple literals, an interpolated string with no holes becomes a plain string, and misspelled comments and unclear local names are fixed. Since all of this is cosmetic, there is nothing new to test. I just need the build to succeed and the existing query and schema tests to keep passing unchanged.